The CenterLane property in the grid has two problems. The numbers in its text (lane width and both line widths) ignore the culture the grid passes in and always use the thread's culture, so they can disagree with the list separator. Also, the converter claims it can convert to CenterLane, yet asking for that conversion fails. The text should follow the given culture, and a CenterLane value should come back as it is.

Today CanConvertTo returns true when the target is CenterLane, but ConvertTo only handles the string target and passes everything else to base.ConvertTo. The base converter probably cannot produce a CenterLane, so the converter promises a conversion it does not deliver. For strings, the ListSeparator follows the given Culture, but Lane.Width, Lane.LeftLine.WidthOfLine and Lane.RightLine.WidthOfLine are joined into the string directly. That implicit conversion uses the thread's current culture. With a culture whose list separator is ";" and whose decimal mark is ",", the separator and the numbers can come from different cultures, and the text is inconsistent.

I will format each of the three widths with ToString(Culture). I will not switch to the "0.##" format that the sibling converters use, because this output has always printed the full value and only the culture is wrong. Culture is probably already defaulted to CurrentCulture earlier in the method when it is null; that still needs a look. For a CenterLane target with a CenterLane value, ConvertTo will return the value itself, and the comment on CanConvertTo will say so. Other targets still go to the base. Null lines still throw, and I am not changing that here. The SplineVector, LineProperty and RoadStartParameter converters get the same two fixes.

Tests should pin down three things. Under a German culture, widths such as 3.5 and 0.12 come out with a decimal comma alongside that culture's separator. An English culture gives the documented "3.5m, Solid, 0.12m, Dashed, 0.12m, " form. Converting to CenterLane returns the same instance.